When a calculation panel stores its input, the main window does not record that the document has changed. Instead it runs module selection again. Edits should mark the document modified so the save prompt and saved state stay correct. The window's section calculator should also be ready as soon as the window starts.

Today `Toegevoegd_berekening_forUI` forwards to `SelectModule()`. It is the callback a panel uses after it stores its calculation's input. Nothing about that event calls for selecting a module. What it signals is that the document's content changed. Re-running selection from that path probably disturbs the tree or the undo history, and the document's modified state is not updated. I want the callback to call `MarkModified()` and do nothing else, and I will add a doc comment saying what the event means. I also need to check the other callers of the overload this callback stops calling and confirm that `MarkModified` fits being called repeatedly, once per stored edit.

In the constructor, the window builds `AnnexCodes` from `Project.m_AnnexCode` but never builds a calculator. I will set `Context` and `Calculator` together to a new `SectionCalculator` created from the same translator and annex code, so both refer to one instance. That keeps the calculator on the annex code the project was loaded with.

Tests should start the window and check that the project root and its program node are there. A new project with one calculation should survive a save and reload, and `Modified` should be false after loading. Undo should remove an added calculation and redo should bring it back.